The private helper that every PlayFab route in this class uses to pass results back is called SaveInvoke. All it does is call the result callback when one was supplied. It does not save anything. Anyone reading the call sites, or the comments that mention the helper by name, will probably assume some persistence step is involved. I want the name to say what the helper actually does, which is invoke the callback safely. Every call site and every comment that mentions it should change to match, and no behaviour should change.

Right now each route in this class does the same thing. It sends the typed request to the PlayFab API with a lambda that takes the concrete result, such as LoginResult, LinkCustomIDResult or UnlinkTwitchAccountResult. That lambda forwards the result to SaveInvoke(resultCallback, result), typed as PlayFabResultCommon. The "Invalid request." branches in the link and unlink routes call SaveInvoke(resultCallback, null). The helper itself is a private static method. Its doc comment says it calls the callback only when it is non-null, so every route accepts a missing callback. That is a null-guarded invoke, and nothing more.

The problem is the name, not the behaviour. "Save" reads as "persist" or "store", which is wrong. It looks like a slip for "Safe". A reader skimming these routes could go looking for where the result gets cached. The comment in the write-event branch makes this worse. It explains that the callback is checked by hand there because the helper takes the common result type and not WriteEventResponse, and it repeats the misleading name in prose.

I could drop the helper and write resultCallback?.Invoke(result) at each call site. I prefer to keep one named helper. The doc comment is where the "missing callback is fine" contract is written down, and a single method keeps that contract in one place. I also don't need a forwarding method or an obsolete alias under the old name. The helper is private static, so nothing outside this class can call it, and a straight rename of the declaration and every call site is enough.

Nothing about control flow changes. The lambdas still forward the same objects. The invalid-request branches still hand null to the callback and never raise the error callback, and the existing comment about callers needing to check for null stays accurate. The write-event branch still does its own null check, because the helper's parameter type is unchanged. The only edit there is the name in its comment. I need to catch both uses inside comments as well as the calls, or the comments will point at a method that no longer exists.

Elsewhere, another class in the same namespace also calls SaveInvoke(result, serverRes) inside its PlayFabClientAPI lambdas. It also has a comment about passing a handler "without the SaveInvoke wrapper". Because the helper here is private, those calls probably resolve to a helper of that class's own. I still need to look and rename it in the same pass, so the codebase does not end up using two spellings for the same idea. A project-wide search for the old name afterwards should come back empty. While I'm at it, a few local-variable names in unrelated game files have similar typos and can be cleaned up alongside, but those are independent.

Since this is a pure rename, compiling is the main check. An unrenamed call site anywhere would fail to build. Beyond that, a test should fix the contract the helper documents. A route called with a null callback must not throw. A route called with a real callback must receive the same result object the SDK delivered. An unsupported request type must invoke the callback with null and must not invoke the error callback.